Two test spots walk a menu's children with the same index loop: the label-lookup helper that OpenMenu in the Game test helpers returns, and the TooMuchHUD settings test. It's hard to read and easy to drift out of sync. I want one shared way to list a menu's widgets in creation order, used by both.

Right now Game.OpenMenu builds a lookup that ranges over menu.transform.childCount and takes each child's gameObject. Separately, the TooMuchHUD test opens the menu itself and repeats that range to gather every child's TextMeshProUGUI text into labels. The idea "a menu's widgets in the order they were made" is written out twice. I'll pull it into a public static helper on Game that returns IEnumerable<GameObject>. OpenMenu's returned function can then filter it with FirstOrDefault, and the test can map it to text and turn it into an array. That needs System.Collections.Generic in the helpers file.

Order has to match child index, because the test checks Array.IndexOf(labels, "AMMO NUMBER") equals 10. I'll keep the helper a plain Enumerable.Range over childCount so the ordering is exactly what it was. It is lazy, but that's fine because the test calls ToArray immediately. The existing assertions on label counts and position already cover this, so no new test is needed.